The cleanup logic in frmMain can only be driven through its own form. We want a small standalone WPF entry point that lets a user pick a version, a CAD program and the menu-unload option and then run the automatic cleanup. For that, the list of installed CAD programs and their paths has to be reachable from outside the class.

Today getCADprogramPaths is private in frmMain. It reads a set of registry keys, such as the AutoCAD LT R18 and R20 through R26 keys, and returns one object array. Index 0 holds the paths and index 1 holds the names, and the two arrays are parallel and the same length. The new WPF launcher needs exactly that pair to fill a combo box and to set GblVal.InstalledProductName and GblVal.InstalledCurrentCADProductPath from the same selected index. The simplest route is to make the method public rather than copy the registry scan into the launcher. A second copy would drift as new R-versions are added.

The same reasoning applies to selecteditems, which also has to become public. DoWork matches captions in it by exact string, so the launcher must add the identical "Unload Menus…" text. A test should confirm that both returned arrays keep equal length, so that indexing by SelectedIndex never goes out of range.